When the phone notification panel is told to slide in while a slide-out is still running, or the other way round, both animations keep moving the panel at the same time. It jitters, ends in the wrong place, and the older slide still fires its finish event, such as OnClosed, late. A newer slide should fully take over, and the one it replaces should quietly stop.

PerformSlide is a coroutine. It lerps panel.anchoredPosition from wherever the panel is now toward targetPosition over animTime, then snaps to the target and invokes finishAction. Nothing stops an earlier run, so overlapping calls each write the position every frame. The stale one finishes last or first depending on timing, snaps the panel to its own target, and invokes its own event. The doc comment even says slides are not cancelled. I could keep the running Coroutine handle and call StopCoroutine. That depends on every caller going through one start point, though, and the callers probably need a look. A generation counter is self-contained. Each run takes a number from an incremented field, checks it in the loop condition, and bails out before the snap and the finish event once a newer run has taken its place.

There are edge cases. The new run already starts from the current mid-way position, so the handover does not jump. With animTime of zero or less the loop is skipped, and the run reaches the check after the loop before it ever yields, so no newer run can have replaced it and it still snaps. A superseded run ends silently, so OnClosed must not fire for it. A test should start a slide out, then a slide in before it ends. It should show the panel settling at the slide-in target and OnClosed never being invoked.